Several reward tests open screens by loading scenes directly instead of getting there the way a player does. The end-screen bonus-star test opens the end screen with no round behind it. The remove-ads test "reopens" the game by loading the intro scene, which is not a real relaunch. These tests can pass on states a player never reaches. Each screen should be reached through the real flow.

E12 currently loads Scenes.Endscreen, clicks Score/Next and then checks that the stars in BonusStarSet.bonusStars animate one at a time. The end screen it checks was never produced by a finished round, so the star count and the data feeding it are whatever the bare scene sets up. P16 already plays a timed round that runs out to the end screen and checks the Stars caption on the cards, so I'll move E12's checks into that test. They go right after the caption check and before the drag that pages the cards away. I keep the same Run steps of 0.6s, 0.6s and 2s, and the same asserts: star 0 gets "Get Star" first, star 1 starts only after star 0's Finish event, and star 2 never starts. P16's name then covers both parts. E12 here gets deleted rather than kept as a duplicate.

For the remove-ads test, calling LoadScene(Intro) and then Frame keeps the live process state. That does not show the purchase surviving a relaunch. I'll call Host.Restart and then LaunchToMenu, and assert that the banner stays hidden and the BottomBar sits at y 0.

The same clean-up goes elsewhere. L3 reaches Battle of Wits by swiping in game select, which needs that game unlocked in the test scene fixture. The shop test enters through PlayMission(0).